Several UI tabs and widgets subscribe to static events but never unsubscribe. One example is the bank tab's handler for IAP product refreshes. When these objects are destroyed, the stale handlers keep firing and keep the dead objects alive. Every subscription should be released when its owner goes away.

In the bank tab's setup, an anonymous delegate is attached to the static ShopIAP.onStateChanged. When the state becomes ProductsAvailable, the delegate refreshes the tab. Nothing ever detaches it. Because the event is static, it outlives the tab. After the tab is destroyed, a later product refresh still calls into the dead component, and that component can't be collected. An anonymous delegate can't be removed by writing the same lambda again, because that creates a new instance. So I keep the delegate in a field, _onIAPStateChanged, assigned inline at the point of subscription, and remove exactly that instance in OnDestroy. Converting it to a named method would also work. Keeping the body inline is the smaller change, and it matches what I'm doing in BoostsTab, FreeTab and UI46.

The same pattern needs to be applied across the other components that subscribe to static events, with each one detaching in OnDestroy. A useful test destroys the tab, raises ShopIAP.onStateChanged with ProductsAvailable, and checks that no handler from the destroyed tab runs.